The phantom inference pipeline hands its watched period to the inference options as the engine's maximum watched period, on top of using the drawn window as the watched period. That cap should not come from the pipeline. The engine should keep its own default maximum and see only the drawn window as its watched period.

Right now the pipeline constructor builds one InferenceOptions with watchedPeriod set to _window and maxWatchedPeriod set to the caller's watchedPeriod. That same instance goes to both InMemoryEvidence and InferenceEngine. So the evidence store and the engine both get a ceiling tied to whatever period the detector passes in. The comment even flags it as a second, separate use of that value. I'm dropping the maxWatchedPeriod argument so the options carry only the drawn window and the maximum falls back to whatever InferenceOptions defaults to. I'm not inventing a separate cap, because the drawn window is the only period the engine is meant to reason over. Both consumers still share the one options object. _lateness and the reorder buffer stay as they are.

The detector control's call site is also moving to the parameter names maxSpans and watchedPeriod. I'll need to check that the constructor signature here matches those names, and that nothing else reads the maximum expecting the old value. A test should build the pipeline and check two things on its Options: the watched period equals the window, and the maximum is the library default rather than the value passed in.